Across the application, user-facing hints, errors and confirmations go through a dozen or so unrelated popup classes, each with its own call shape. Examples are PopupMessage, MsgUtil, TzxMessageBox, ZenrarenMessageBox, MsgBox and a string extension. This makes message behaviour inconsistent and hard to change in one place. All of these calls, including the export hints in this commission statistics form, should go through a single shared message entry point. The text and the points where messages appear should stay the same.

This commission statistics form has two export routines. Each stops early with a "Hint" popup when Mode.DataSource has no rows, which keeps the save dialog from opening. Each shows an "Ok" popup after the workbook is written and the file stream is closed. Both popups currently go through PopupMessage.PopShow. Elsewhere the same kinds of messages go through many other classes: MsgUtil.ShowHRMsg, ClassHintDialog.showHintDlg, TzxMessageBox.Show, UIHelper.ShowMessageBox, ErrorMsgHelper.SetMainMsg, MessageWindow.ShowMessage and more. So there is no single place to adjust how messages look or behave. I'm routing every call through one MessageBoxHelper class.

I'm keeping each existing method name and argument order as a member of that helper, such as PopShow, ShowHRMsg, Show, ShowQuestion and Error. I'm not forcing every caller onto one new signature right now. That keeps each call-site edit a mechanical rename. The title/text order also differs between call sites (PopShow takes the title first, many Show calls take the text first), and keeping the names avoids silently swapping them. The string-extension call becomes an ordinary static call. The notifier-window call becomes a warning call on the helper. The helper needs every one of these overloads, and its internals probably just forward to the old implementations for now. Other files not touched yet need the same rename. A check should confirm that the empty-data export still returns before the save dialog, with the same hint text, and that a successful export still shows its confirmation.